The purchase-report export writes its cells through the indexed `set_Value(Type.Missing, …)` call. That form is harder to read than the property assignments used everywhere else in this routine, such as `Font.Name`, `Font.Size` and `Font.Color`. The file also has an alias directive for the Excel font type that no longer seems to serve any purpose.

I want the cell writes to use ordinary property assignment and the leftover alias to go. The exported workbook must not change: the same headers in row 7, "TOTAL" in the totals row, and the five totals stored as numbers.

In this export routine, every cell it fills gets its formatting through plain property assignments: `Font.Name`, `Font.Size`, `Font.Bold` and `Font.Color` on a single-cell range from `get_Range`. The value itself is written with `set_Value(Type.Missing, value)`. That covers the grid header text in row 7 in both branches of the header loop, the literal "TOTAL" in column 5 of the row at `dgvPURCHASEREPORT.Rows.Count + 9`, and the doubles `totalnontax`, `totaltax`, `totalcgst`, `totalsgst` and `grosstotal` in columns 6 to 10 of that row. The pattern is inconsistent and adds a placeholder argument to every write.

The first argument of `set_Value` is the range value data type, and `Type.Missing` means the default. Assigning `Value` directly uses that same default, so `Value = x` writes what `set_Value(Type.Missing, x)` writes. The values here are strings and doubles, and those are stored the same way whichever form is used. So I can switch every write to `.Value = …`. The header text and "TOTAL" stay text, and the totals stay numeric, which matters because the nearby comment says they are stored as numbers without a "0.00" format. I considered `Value2` as well. Plain `Value` is the direct equivalent of the current default-typed call, so it is the one that keeps behaviour identical. I leave the cell addressing as it is: `get_Range` over `_application.Cells[row, col]` pairs, the row and column arithmetic, and the font calls. The change is limited to the value writes.

The header loop has two branches that run the same four statements. I apply the same edit to both and leave the branch structure as it is. Restructuring is a separate concern, and the condition that picks the branch is outside what I am touching.

The alias `using Font = Microsoft.Office.Interop.Excel.Font;` exists because `System.Drawing` and the Excel namespace are both imported, so a bare `Font` type name would be ambiguous. The routine only reaches fonts through the `.Font` member of a range, never by naming the type. The alias is therefore probably unused in this file, and I'll remove it. If some other part of the file does name `Font` as a type, the build will report an ambiguity. I'll confirm the file compiles cleanly before settling on the removal. `using System` stays regardless, since `Type` and other System types are probably still used elsewhere in the file.

I still need to check one thing outside this file. Assigning `Range.Value` directly in C# depends on how the Excel interop assembly is referenced. With embedded interop types it is exposed as an indexed property that accepts assignment. I'll check the project's reference settings so the new form compiles the same way the rest of the code base expects. The `Type.Missing` arguments may also appear in other calls in this file, such as opening or adding a workbook. I'm not changing those.

A test should export a small grid and open the result. It should check that row 7 holds each column's `HeaderText` in column order with bold Calibri 12. It should check that the cell in column 5 of the row at `Rows.Count + 9` reads "TOTAL". And it should check that columns 6 to 10 of that row hold numeric cells equal to the computed totals, not text, with the blue bold size-14 font still applied. Comparing this output with a workbook produced by the current code should show no differences in values or formatting.